The coin balance goes back to 15000 every time the data manager loads, so anything a player earns or spends is lost. A first launch should still start with 15000 coins, but after that the saved balance should be kept across loads.

Right now `_DataManager.Awake` calls `SetPlayerPref` for `vCurrency` with 15000 every time it runs, unconditionally. Only after that does it read the pref back into `GarageConstants.vCurrency`. So any balance written during play, for example after `UpdateVehicleProperty` charges coins and `SaveSelectedVehicleLocalData` stores them, is wiped out the next time the Garage scene loads. The existing test J21 actually asserts this reset, because it expects 15000 after a reload. I'll guard the default with `PlayerPrefs.HasKey` on the `vCurrency` key, so 15000 is only seeded when no key exists yet. I want to keep the later read into `GarageConstants.vCurrency` as it is. A stored balance of 0 is still a key that exists, so it won't be reseeded, and that seems right.

J21 needs to change so it pins the kept value instead of the reset. After buying one property upgrade, saving and reloading, the balance should be 14850. That value should show both in prefs and in `VCurrencyText`. I should probably also check whether anything else relies on the reset happening on every load.